When I run auto-fix on the To Do screen, the recommended actions get submitted, but the fixed items stay in the list until I reopen the screen or refresh it by hand. That makes it look as if nothing happened, and people are likely to fix the same item twice. Once a job has done an item's recommended action, the To Do list should update by itself and drop that item.

Today the To Do screen reads its list only when `InitializeForRepository` fills it. `AutoFixAll` hands the recommended actions to the job manager, and once those jobs finish nothing reads the list again, so the grid behind `toDoView` keeps showing the items that were fixed. I plan to have the screen subscribe to `CoreGlobals.CentralJobManager.JobCompleted` and call `Fill()` whenever a job completes. The event probably fires on a worker thread, so the handler has to `BeginInvoke` back onto the UI thread when `InvokeRequired` is true. It also has to unsubscribe in `Dispose`, or the central manager would hold closed screens alive and call into disposed controls. I prefer this to refreshing straight after `AutoFixAll` returns, because submitting a job does not mean it has run, and jobs started from other screens can also clear items. Whether a finished job actually removes the ToDo row from the repository still needs a look.

The current test only checks that `AutoFixAll` returned at least one submission and that a Rebuild batch shows up in recent batch activity. I will rewrite it to pin down the real behaviour. It should first confirm the seeded item appears in the grid's data source. It then runs the auto-fix through `RunJob` and asserts the item is no longer listed. It should also check that `GetToDoList` no longer returns the item and that a Rebuild batch exists whose `OwnerId` is the clustered index.